The MorphData example builds each language's detection, stop-word and base-form frequency files from the sources in Sources/xx, but it gives the Morph folder no text classifier. Anyone who wants categorization has to teach and save one by hand, and separately taught languages do not line up with each other. I want the example to also teach a TF-IDF classifier per language from categorized sample texts, one folder per category with nested subcategories allowed, and save it where the multilingual classifier loads it. The same category must keep the same identity in every language, so merged trees agree.

Today the program walks the language folders under Sources. For each one it reads alphabet.txt, stopwords.txt and text.txt, and it writes name.qwa, name.swt and name.wft. Nothing is taught for classification. The tests probably teach their own classifier from a separate samples tree and reload it in memory. Those tests now expect to load the classifier from the Morph folder, taught on Sources/xx/Categories. They also expect a German cooking sentence to land on the same Cooking category as English, so the producer has to live here.

The main difficulty is category identity. MultilingualClassifier merges the language trees, so the id of a category has to be equal across languages and across runs. A fresh Guid per run would break the merge. Using the bare folder name as the id would make two same-named subfolders under different parents collide. So I hash the folder path relative to Categories, joined with "/" whatever the OS separator is, through MD5 into a Guid. The root gets the hash of the empty string, and a subfolder gets the hash of paths such as "/Computers/Programming". The side effect is that every language must use the same folder names for the same category. I state the shared ids in a comment in TeachClassifier so sample authors know.

The tree is built recursively. Every *.txt in a folder becomes a text source of that category, keyed by its path plus file name. Each subdirectory becomes a child category named after the folder and carrying the hashed id, and I recurse into it. Texts placed directly in Categories go to the root. A language with no Categories folder is skipped, so the existing sources keep working unchanged. I pass the stop-word list to the teacher along with the tree, reading stopwords.txt a second time. If Learn hands back no classifier, I throw an InvalidOperationException carrying the first error's default text, or "Learning failed" when there is none. I don't want a missing file to surface later as a confusing load failure. The output goes into the morph folder. Its name is the two-letter ISO language name plus MultilingualClassifierCreator.ClassifierExtension, because that is the name the loader expects, not the .qwa naming.

The progress message stays as it is, listing only .qwa, .swt and .wft. The new using directives are for MD5, Encoding and the classifier types.

A test should pin down that the loaded Morph classifier picks the category whose id equals the hashed path for each sample text, including the nested Programming category. It should also check that a text in another language reaches the shared Cooking id, which shows the merge really lines the trees up.